The house-viewing code carries clutter that adds nothing: single-use locals, unused variables and conditions that cannot change the outcome. It makes the camera-switching logic harder to read and review. The goal is a simpler version with camera and section behaviour unchanged.

When the situation updates to a section, the code stores GetNumOption(CurrentSection) in a local nbConfig that is read exactly once, to decide whether the view stays on a section camera or falls back to the bird's-eye camera and the whole house. I can call GetNumOption directly in the condition. The existing comment about the fallback still describes it. Later, the camera branch checks that the current state is StateBirdEye and also that it is not StateConfigurator. That second test only matters if StateConfigurator is a kind of StateBirdEye. Before dropping it I need to check the state class hierarchy, and whether an earlier branch in the same chain already handles the configurator. If it does matter, removing it would change which camera the configurator gets.

The same cleanup is happening in nearby classes, which lose unused locals and a redundant nested check. I am not reworking GetNumOption or the state machine. A test should confirm three things: a section with no options still ends on BirdEyeCamera, a section with options keeps its own camera, and entering the configurator and bird's-eye states picks the same CurrentCamera as before.